The object-link builders for CControlQuadBuilder and CSceneMobilBuilder pass inconsistent named arguments such as `dedupe` and `notNull` into NodeInterfaceReferences.ToNodes. How null link entries are handled is unclear. Each builder should state its null-link policy explicitly. Quad builders should refuse null links.

Right now CControlQuadBuilder.TMT.WithObjectLink converts its ISceneObjectLinkTMT array through NodeInterfaceReferences.ToNodes with `dedupe: false`. The sibling quad builders (TMF, TMU, TMSX, VSK5, MP4, TMNESWC) do the same. CSceneMobilBuilder uses `notNull: false` instead. So one helper is called with different, loosely named knobs, and a reader can't tell from the call whether a null link gets through. The parameter that matters here is null handling, so I'm aligning every call on a single `allowNull` argument. I still need to check that ToNodes' signature and behaviour match that name.

For the quad builders I pass `allowNull: false`, so a null link is refused rather than quietly stored. The mobil builder gets `allowNull: true`, keeping its stated pass-through of null entries, and its doc comment is updated to match. The IEnumerable overloads just forward to the array overload, so they don't need to change.

A test should pin two things down. CControlQuadBuilder.TMT.WithObjectLink with a null entry is rejected. CSceneMobilBuilder's WithObjectLink accepts one.